Several files wrap already-typed members in explicit casts to types they already have. In the beam reinforcement setup, the section list's sort handling is buried under such casts. These casts should go, so the code is easier to read, while sorting behaves exactly as before.

When new beam data is set, the code builds a BeamReinforcementViewModel and looks at Reinforcement.SectionList.SortDescriptions. If a sort is already there, it keeps it. Otherwise it clears the list, adds an ascending "EditIndex" sort and calls Refresh. Each of these steps except Refresh casts first. SortDescriptions is cast to Collection<SortDescription>, and in the Clear call SectionList is cast to CollectionView. Count, Clear and Add are probably reachable through SectionList's declared type. I still need to check that type: if it is only an interface, the CollectionView cast was a runtime check that would stop being made. If the declared type gives these members, I drop the casts and leave the logic as it is, including the Clear that runs right after the count check.

The other files get the same cleanup, mostly by removing casts to a member's own declared type. A test should check two cases. With no prior sort, SectionList ends up sorted by EditIndex ascending. With a sort already present, that sort is left unchanged.